Renaming a job that is set as the watch-folder job breaks that setting: the user settings still hold the old name, so the watch folder no longer points at any job. The renamed job should stay the watch-folder job.

Also, if a batch action such as Reset or Export is chosen from the batch list's context menu when no row is selected, for example after a refresh has cleared the selection, the list stops refreshing for good. It should keep refreshing.

Finally, the tests should keep covering both cases and describe the exit sequence correctly.

The job is stored in UserSettings.ini, under "Default Options"/"WFolderJob", by its name, not by its ID. When a job is saved, its "Identification"/"Name" is overwritten with `_jobName`, and nothing else in UserSettings.ini is updated. After a rename the watch-folder setting holds a name that no job has any more.

The batch list has a similar gap. When the context menu opens, `tmRefreshBatchList` is stopped. `contextMenuStrip1_Closed` starts it again only when the close reason is not `ItemClicked`, on the assumption that the chosen action handler will restart it. But the Reset and Export handlers stop the timer and then return early when `lvBatches.SelectedItems.Count == 0`. If a refresh has emptied the selection, the timer stays off.

For the rename, I read the stored WFolderJob and compare it with the job's current Name. This has to happen before Name is overwritten. Only on a match do I write the new name into the setting. Storing the ID in the setting instead would be cleaner in principle. But it would need a migration of existing settings and changes to every place that reads the value, which is more than this bug needs. A job that is not the watch-folder job must leave the setting alone, and the compare-first approach gives that.

For the timer, I restart it in two places. One is the early return of each action handler. The other is the Closed handler, whenever no row is selected, which also covers an `ItemClicked` close. Starting a running timer is harmless, so the overlap costs nothing. The handlers are then also right when they are reached some other way.

Separately, the queued `Application.Exit` moves out of frmExit and into the main window. It is queued after `ShowDialog` returns and only when `_CalledFromExitForm` is set, so under Mono it lands in the main message loop instead of only ending the dialog's loop. The test's comment about who queues the exit needs to say this.

In the tests, the rename case should set WFolderJob to the job's current name, "Invoices", before the double-click that renames it. It should then assert that the setting reads "Letters", alongside the list text, the combo text and the unchanged number. For the menu, the test clears the selection, then for each of `resetBatchToolStripMenuItem` and `exportBatchToolStripMenuItem` it shows the menu, closes it with `ItemClicked`, clicks the action, and asserts that the timer is enabled.